At high frame rates the scoreboard clock stops moving. Each frame's step is so small that it rounds back to the same whole second, so the clock never reaches its target time. It should tick steadily toward the target at any frame rate while still showing whole seconds.

The coroutine moves `_currentTime` toward `_desiredTime` at 60 game seconds per unscaled real second. Each step's result goes through `Mathf.RoundToInt`. When `60f * Time.unscaledDeltaTime` is below half a second, which happens whenever a frame is shorter than 1/120 s, the rounded value equals the current second. Nothing accumulates, and the loop spins forever instead of "waiting another frame" as the comment suggests. I want to keep the fractional float from `Mathf.MoveTowards` so every step counts, and leave whole-second display to `UpdateClock`. That method still needs a look to confirm it truncates or formats whole seconds, rather than showing fractions or rounding up early.

Once fractions are stored, the loop exit becomes fragile. `TimeSpan.FromSeconds` on the float result, compared as doubles against `_desiredTime`, may never match exactly. So I compare both sides as floats, the same precision `MoveTowards` works in and lands exactly on its target. Tests should cover a very small `unscaledDeltaTime` that still advances the clock, and the loop ending at the target in both directions.